Both levels should work the same way for the fourth slot, and every kind of puzzle should be in the first level, where a scripted run of players reaches it quickly.

Today, level 1 gives slot 4 a pressure plate that only player 4 can finish. In level 2, slot 4 simply follows the other three. The button, press block, security camera, light and dark zones and super jump exist only in level 2.

Level 1 should hold all of them, laid out so nothing overlaps. The menu lift should also move faster.

Right now `Level` builds four lanes and then splits by level. In level 1, every slot, including slot 4, gets a player-only `PressurePlate` and a `TransferZone`. After that come a cube spawner and a cube socket that switches on a gate button, and that button raises a bridge. Level 2 gives sockets only to slots 1 to 3. Around slot 1's spawn it places a button and platform, a `TestInterface` press block, a security camera, a dark zone, a light zone and a shade zone, then adds `LevelScript` and `SuperJump`. So slot 4 follows the others only in level 2, probably because `LevelScript` does that, and it exists only there. In level 1 the doors wait for a fourth player to stand on a plate. That makes level 1 needlessly different and harder to drive from a scripted run.

I want `LevelScript` in both levels, and slot 4 should skip its puzzle everywhere. The simplest way is to skip the puzzle for slot 4 right after its door and ready pad are made, then add `LevelScript` right after the UI. Level 2 can then return immediately, keeping only its lanes and sockets. All the extra pieces move under level 1.

The two socket builders are nearly identical: a box, a `Connector`, fire once, an accept sound. I will fold them into one `Socket` helper that takes a name, an x and z, the tag to find and an optional item to activate. The lane sockets, the cube socket and a new bell all use it. I considered keeping the gate and bridge as the cube socket's payoff. But with the button already standing by slot 1's spawn, a second button-and-platform pair adds nothing, so the cube socket activates nothing and just consumes the cube. The press block also gets a player socket, the bell, whose `ItemToActivate` is the press block. Stepping on it should probably drive the `TestInterface` the way a press does.

The layout is the real risk. Level 1 already uses spots near slot 1's spawn: the spawner at (0, 0.25, 2), slot 1's transfer zone at (-4, 1, 0) and the plate at (0, 0, 5). The old level-2 positions would collide once merged. So I am moving pieces:
- the button's platform to (-5, 0, 0)
- the security camera to (-3, 1, -3)
- the dark zone to (3, 1, -3)
- both light and shade zones to z = 3, at x = -3 and x = 3
- the cube socket to (4, 0.5, 0)
- the bell to (0, 0.5, -6), behind the press block

The zone lamp becomes "Lamp". The transfer zones no longer need the per-slot loop, so they go in a small loop over the four slots after the early return.

Slot 4 still gets a door, a ready pad and a green light, and it must still count toward opening the doors and toward being ready. I need to check that `LevelScript` works the same in level 1 as in level 2, and that nothing else looks for a `Plate4`. The menu lift's speed goes from 1 to 2, probably so a walker reaches the top sooner.

Tests should cover the following:
- With four players in, the doors open and every slot plays the door sound once the first three slots finish their plates, with slot 4 never standing on one.
- Everyone walking onto their ready pads loads level 2, where Socket1 is visible.
- The cube can still be handed around through the transfer zones and wraps back to slot 1.
- Level 1 contains the button, bell, camera and zones at their new spots, with none overlapping the spawner, plate or transfer zone.